In the space boundary comparison in the Revit model checker API, the first boundary loops of the two spaces are held in variables named bdXyz and bdXyz2. These names suggest XYZ point lists, but the values are lists of boundary segments. This misleads readers of the one-directional overlap check. The names should say which space each loop belongs to, with no change in behaviour.

The method takes the boundary segments of spRmX and spRmY and returns false if either has no loops. It then keeps the first loop of each and checks that every segment of X overlaps some segment of Y, using the curve intersection result compared against SetComparisonResult.Overlap. The two loops are held in bdXyz and bdXyz2. Those names read like XYZ point collections, and the "2" does not tie the second list to Y. That matters here because the comment stresses that the check is one-directional. If someone swaps the two lists, the check runs in the other direction, and the current names make that mistake easy.

I rename them to boundaryX and boundaryY so they match loopsX/loopsY and spRmX/spRmY. I also update their two uses, in the foreach and in the Any call. These are locals, so nothing outside the method is affected. The behaviour is identical. A test where X is a subset of Y should pass, and swapping X and Y in that test should return false.